The activity step of the PMXML patcher keeps its lookup of existing activities in a variable named `byUid_`. It is keyed by activity ObjectId, and it sits right next to a separate `byUid` that also feeds the new-id sequence. The near-identical names make the code easy to misread and edit wrongly. The lookup should have a name that says what it holds, with behaviour unchanged.

Right now the patcher gathers every Activity element into `acts` and builds a dictionary keyed by each element's ObjectId, using an empty string when there is none. As the comment notes, duplicate ObjectIds make that call throw. For each non-summary task it looks up the task's Uid in this dictionary. If nothing is found, it clones an activity, inserts it before `acts[0]` and stores it under the freshly sequenced key. The trouble is only the name. `byUid_` differs from `byUid` by one trailing underscore, yet `byUid.Keys` is a different collection that feeds the `actSeq` maximum. A reader can easily swap one for the other, and the comment "keyed by ObjectId" was there only to make up for the misleading name. Naming the dictionary `actByObjectId` states its key and contents directly, so that comment can go.

This is a pure rename. The declaration, the `TryGetValue` lookup and the store after cloning all have to change together, and `byUid` itself stays untouched. I'm tidying other misleading locals elsewhere in the P6 code in the same way, for example a flag named `labor` that is actually true for material resources. No behaviour should move. The existing patch tests should still pass: matching a task to an existing activity by ObjectId, cloning a new activity when there is no match, and skipping with a note when there are no activities at all. These are enough to confirm the rename.